SCPI command handlers run on the carrier's thread, but many of them touch windows or raise module events that update the screens. Today these handlers get to the UI thread by picking whichever form happens to be open first, so their behaviour depends on window state. When no window is open, they fall back to running on the carrier thread. Remote commands should reach the real UI thread reliably whenever one exists, and still work headless, for example in tests.

Right now OnUI, in the partial class that holds the application commands, takes Application.OpenForms[0]. It calls Invoke on it when InvokeRequired is true, and otherwise runs the action inline. DisplayMessagebox picks a form the same way and queues an ExecutionFailed error when there is none. This ties marshalling to whatever form sits first in the list. A form that is closing, or a list with no forms yet, sends the work to the wrong thread or fails it. I want to capture the UI thread's SynchronizationContext once, in the static constructor of SCPICommand. That constructor probably runs on the main thread at startup, when the commands are registered. I keep the context only if it is a WindowsFormsSynchronizationContext.

OnUI then uses Send when a context exists and we are not already on it, and calls the action directly otherwise. Send carries exceptions back the way Control.Invoke does, but I catch the error inside the callback and rethrow it on the caller as InvalidOperationException, keeping the original as the inner exception. Fire-and-forget work such as a message box gets a PostToUI that returns false when there is no UI thread, so the caller can still report failure. The old OnUI goes, and its callers use the new helpers. The SCPI tests register the commands from a test thread with no WinForms context, so they should exercise the direct path. I also want to check that the controller view test still behaves the same.